Two image jobs give wrong results. On libgdiplus, rotating or mirroring an image that was just drawn from leaves it unflipped. The level-shift conversion that raises each level by a set amount adds the original level again, so images come out far too bright. Both should produce the expected pixels.

In cvt_ROLL I switch on mir_mode and flip `bitmap` in place. Under libgdiplus, a bitmap that cvt_snl has already drawn from does not take the flip. The fix that needs the least change is to replace `bitmap` with a fresh copy through image_copy(bitmap, ref bitmap) before the switch. I prefer this to touching cvt_snl, which may have other callers. A test should rotate rol.bmp by 90 degrees and check that the size becomes 30×40.

The table builder for cvt_ICT stores the target level, mv_lvl + cnt clamped to 0..255, in entries 0..254. cvt_ICT adds the entry to the level, so a level v becomes v + (v + mv_lvl). I store the offset instead by subtracting cnt after clamping. That keeps clamping correct at both ends, entry 255 stays 0, and the control entries 256..258 are unchanged. The core test for "GKH" should expect (30,50,210) for a shift of 10 on a (20,40,200) pixel, and (80,100,255) for a further shift of 50 on that result, which checks the upper clamp.